In the reference-system export settings form, a record whose handler has no settings of its own, such as the MDV exporter, is not written back cleanly. This happens when another record is picked in the tree or OK is pressed. Switching away from such a record should work like it does for any other record. The record should keep its name and its handler.

Today the base exporter's HandlerSettingsControl returns null, because the base class has no settings. The settings form, however, writes the shown record back through the handler's settings pane in Control2Object, and it does this for every handler. For MDVExporter and any other exporter that does not override the property, there is no pane to save through. Picking another record or pressing OK then probably fails, or it leaves the record half-written. I could add null checks in the form wherever it touches the pane. I would rather make the base class always hand out a pane. That keeps the form's write-back uniform and protects any other caller that assumes a pane exists.

So the base class lazily creates and caches a private, empty UserControl that implements IHandlerSettingsControl. Its Init does nothing and its Save returns true, so it never blocks leaving a record. Exporters that override the property keep their own panels. I also update the doc comment to say why the pane is never null.

The test builds a record with the MDVExporter handler string and shows the form. It reaches exportsTreeView through reflection, adds a node for the record under the root, and selects it. CurrentItem should then be that record. Selecting the root should leave CurrentItem null. After the form is disposed, the record must still be named "МДВ", and its HandlerInstance must still be an MDVExporter.